The audio listener control misspells its field as "auidoListener", and the shared settings misspell the Android app id constant as "ANDROIND_APP_ID". These typos make the code harder to read and search. Both names should be spelled correctly, with no change in behaviour.

In GrowAudioListenerControl, the private field auidoListener holds the AudioListener. Awake fetches it, disables it if GrowSettingManager reports mute, and registers for "onChangeGrowSetting". The handler fetches the component again, enables it, and disables it again when muted. The only problem is the misspelled field name. Since the field is private, renaming it to audioListener touches only this class, and the mute logic stays exactly as it is.

The settings class is different. ANDROIND_APP_ID is public static, so renaming it to ANDROID_APP_ID breaks any caller that still uses the old name. STORE_URL concatenates it and has to be updated in the same class. I still need to search the project for other uses, such as share or store-opening code, and fix them too, or the build fails. The string value itself stays the same, so STORE_URL should produce the same URL. A simple check is that STORE_URL still ends with the Android app id, and that mute toggling behaves as before.